The player info popup no longer builds against the current data model. It still reads the user preference response, the opponent data on the current network game, and the game's token check through member names that the model probably no longer has. The popup should show the same things as before from the model as it stands now: Elo, level, rank name and sprite, wins and losses, opponent avatar and team colour, spyglass access, and friend-request state. It should match the player profile view and the in-game HUD, which already read these values that way.

The popup pulls its data from three places. The first is the user preference response kept in `u`, which feeds the stats labels, the friend-request indicator, and the accept and reject calls. The second is `NetworkController.Instance.Current`, which supplies the opponent's avatar uid and team colour uid when the popup draws avatars in network mode. The third is `NetworkController.Instance.currentGame`, which says whether a Spyglass token is held. Every one of these reads uses a name like `fbId`, `uid`, `elo`, `gamesWon`, `friendRequest`, `opponentAvatarUID`, `opponentTeamColorUID` or `HasToken`. These no longer line up with the model, so the file probably no longer compiles.

I don't want to guess at the new mapping. I'll take it from the code that already uses the model, so the popup says exactly what the other screens say. `PlayerProfileInfo` fills Elo from `eo`, level from `upgradelevel`, the rank name and sprite from `gameScore`, wins from `matchmadeRank`, losses from `gemcount`, the avatar from `availableItem` and the team colour from `Cash`. The HUD reads the opponent through `Current.toPlayer.availableItem` and `Current.toPlayer.Cash`, and checks the Spyglass with `currentGame.isCardDrop("token.Spyglass")`. I'll use those same members here. Some of the names are unclear; `Cash` holding a team colour uid is one example. Still, going against the other views would make the screens disagree, and that is worse. Identity moves to `facebookId` and `Id`, and the friend-request state moves to `requested`. Both probably live on the same response type, and I still need to check that.

I could add shim properties on the model with the old names, and that would keep this file untouched. But the other views have already moved to the model's own names. Two names for one value would be confusing, so I'll edit the call sites directly.

The behaviour has to stay the same. The null guard around the debug log stays as it is, and only the members it prints change. The team colour fallback still fires when the opponent colour uid is 0, in both the TEAM_1 and TEAM_2 branches. `IsSender` still decides which side gets the opponent's avatar. The rank sprite is still built as "rank_" plus the number, and the localization key as "rank.name_" plus the number. The friend-request states keep their meaning: 2 sets the indicator to 1 and shows the button, 0 shows the button, 3 shows the "sent" label, and 1 hides both. Any other value still leaves the previous state in place. Pressing the button when the value is 2 still opens the accept/decline description instead of sending a request. The spyglass condition keeps its three alternatives in the same order: own team, purchased item, token in game.

I also need to check whether any comment names a field. The friend-request comments speak of `friendRequest`, so they should say `requested`. The project may have other places that still use the old response or game members. The compiler will list those, and each should get the same mapping the other views use.

A test should check that the popup and the profile view show the same Elo, level, rank, wins and losses for the same response, with wins and losses in the right labels and not swapped. It should cover an opponent whose colour uid is 0 on each team, so the fallback colour appears. It should cover each friend-request value from 0 to 3 and the button visibility each one gives. It should check that the opponent's reserves open with the Spyglass token even when the purchase is not owned.